Several source files in ExpertFaceLib carry using directives that nothing in them references, such as the ArcFaceSDK utility namespaces and a static import of FilterInfo. They add noise, warnings and false dependencies. Clean them up with no change in behaviour.

This camera/face file in ExpertFaceLib.Core imports ArcFaceSDK.ArcSoftFace.Utils, ArcFaceSDK.Utils and a static import of AForge.Video.DirectShow.FilterInfo. As far as I can tell, nothing in the file resolves against them. They probably remain from earlier versions of the capture and detection code. A static import of FilterInfo pulls its static members into scope, so it adds ambiguity for no gain. The sibling files have the same leftovers: GlobalVariable imports FaceScanAPP.Core.DTO.Response, and another file imports DSkin.Controls.DSkinComboBoxInn and ExpertFaceLib.Properties.

I'm only dropping directives, not restructuring anything. The remaining AForge, ArcFaceSDK entity/model, Sunny.UI and System imports stay, and so does the Timer alias. The risk is an extension method or type that quietly resolved through one of the removed namespaces. For that reason the real check is a clean build of the project, and behaviour should be identical.